The general menu fragment code is harder to read than it should be. Its API calls spell out the full helper namespace, while the neighbouring fragments already use the short form. One statement has a stray extra semicolon. Worst, the general menu list adapter stores the view it receives under a menu-item-fragment name, so it reads like the per-item fragment and is easy to confuse with the real field of that name on the item fragment. I want this tidied so the names say what they hold, with no change to how the menu loads or behaves.

The general menu fragment loads two things on startup: whether the appearance menu is set as the general menu, and the menu items themselves. Both calls, and the later call in the refresh path that fetches `categories`, go through `DrateTix.Core.Helpers.Api.GetClient<...>()` written out in full. The other fragments in this namespace already write plain `Api.GetClient<...>()`. The long form adds noise and makes these lines look different from the rest for no reason. I'm switching to the short form, so I need to check that `Api` resolves to the same helper in this file, either through an existing using directive or by adding one. If it resolved to anything else, it would not compile, or it would call the wrong client.

`SetSingleMenuItem` builds the `MenuItemFragment` with a trailing `; ;`. The empty statement does nothing, but it looks like a typo and draws the eye when reading. I'll drop it.

The real naming problem is in `GeneralMenuListRecyclerAdapter`. It keeps the view passed in by the general menu fragment in a field called `_MenuItemFragment`, and the constructor parameter is `menuItemFragment`. That is misleading, because earlier in the file `SingleMenuItemFragment._MenuItemFragment = _GeneralMenuFragment` assigns a field of that very name on the actual `MenuItemFragment`. A reader jumping between the two cannot tell which fragment's view is meant. I'm renaming the adapter's field to `_GeneralMenuFragment` and the parameter to `generalMenuFragment`, so the adapter names match what its caller actually passes. I'm leaving the `MenuItemFragment` field alone. That one really does belong to a menu item fragment, and renaming it would pull in a separate class for no gain.

The edge cases are mechanical. Every reference to the adapter's old field elsewhere in the class, for example in view holder creation or click handlers, has to move to the new name, or the build breaks. The parameter rename is invisible to callers that pass arguments by position, but I should search for any named-argument call sites. I'm not touching control flow: the `Settings.IsStarter` check, the null-coalescing to an empty list, and the single-versus-many branching all keep their current structure. The same kind of tidy-up is going through the sibling fragments and adapters at the same time: inlined temporaries, short `EmptyStateViewHolder` names, and matching field renames.

There's no new behaviour to test, so what matters is that nothing shifts. The project has to build cleanly. Opening the general menu with zero, one and several items must still show the empty state, the single-item view and the grid or list exactly as before. A pull-to-refresh that moves across the single/multiple split should still rebuild the view.